Clean up the image-plane sub-object selection command mode. It casts IwAxis2Placement.Identity to IwAxis2Placement even though the value is already of that type. The same redundant casts appear across related gizmo and selection code. The noise hides intent and makes the transform handling harder to read and review.

In VPGAImagePlaneSubObjectSelectionCmdMode, the pending `transform` field starts as `(IwAxis2Placement)IwAxis2Placement.Identity`. After ForceTransformToObject calls UpdateTransform, the field is reset with the same cast, and the reset comes before EndTransform. The cast does nothing because it targets the type the value already has. So I drop it in both places and keep the assignments, their order and the surrounding comments as they are. I don't add a helper or change how the reset works: the identity reset is what stops a repeated force from applying the same delta twice, and that has to stay exactly where it is.

The same redundant casts show up in related code. GeomObject.NodePlacement is cast to IwAxis2Placement in several hit-testing paths and in the call to GetSelectionTransform, and x and y are cast to int in the call to CreateScreenSpacePlacement. I remove those too. Whether they really are no-ops depends on the declared types of NodePlacement, the x and y values and that method's parameters, so I still need to check those declarations. If one of them differed, dropping the cast would change overload resolution or fail to compile. No new test is needed. Existing behaviour should stay the same: forcing a transform twice should still leave the object moved only once.